Manual-forward runs know which indicators an algorithm declares, but nothing turns those declarations into something a reader can follow. Each declared indicator should appear with its declared key and a readable name, and the full set should also be available as one comma-separated text in declaration order.

ManualForwardDeclaredIndicators already builds a human-readable name from an indicator key through ToDisplayName, which splits the key into words and capitalises the first letter. Nothing maps a collection of AlgorithmIndicatorInfo to per-line records or joins declarations into text, so callers would each redo that mapping. I want a Lines helper that projects each indicator to an AlgorithmDeclaredLineInfo holding both the original key and its display name. It should keep input order and give exactly one entry per indicator. Keeping the raw key alongside the name lets consumers match lines back to declarations without parsing the friendly label. A small Text helper joins declaration strings with ", " so every caller formats them the same way.

AlgorithmDeclaredLineInfo probably lives in the Models namespace, so this file needs that using directive. The record and the callers that build responses from it still need a look. Tests should check that order is preserved and that keys pass through unchanged. They should also cover an empty indicator list, which gives an empty list, and an empty declaration list, which gives an empty string.